The validation message type enum and the policy-from-calc validation helper now live in the shared infrastructure code, so this validation command no longer builds. It must compile against them again and keep its current validity decision and helper call behaviour.

Right now the command sets IsValid to true only when no entry in ValidationMessages has an Error type, and it checks that through the nested ValidationMessage.MessageType enum. That nested enum is being replaced by a standalone ValidationMessageType under Infrastructure.Types.Enums, so the comparison has to point at the new enum's Error value. The rule itself stays as it is: warnings and other message types still leave IsValid true. I am qualifying the name rather than adding a using, so it cannot clash with any other ValidationMessage symbols in this file. Other files are also gaining a using for FendeVan.Shared.Infrastructure.Extensions as part of the same move.

The second call site uses the named argument withMessaging: false on IValidatePolicyFromCalcHelper.ValidatePolicy. That parameter is now called calcFailed, so a named argument with the old name will not compile. I keep passing false and still pass connectionId through unchanged, which may be null. I still need to read the helper to confirm that calcFailed false gives the behaviour the comment above the call describes, "messaging is turned off". If it does not, that comment needs fixing too.

A test should pin down four things: a response containing only warnings stays valid, a single Error makes it invalid, the helper is called with calcFailed false, and the connection id passes through unchanged.